The item controllers use meaningless local names such as flag, num, num2, num3, y, z and t, and gameObject is reused as a variable name. This makes the star-colour arithmetic, the upgrade-selection toggle and the bag grid layout hard to follow. Rename these locals so each one says what it holds. Rendering, selection and drop behaviour must stay exactly as they are.

In InfoItemController the toggle loop sets a bool named flag when it finds this item's ItemID in GameManager.idItemUpgrade and removes it. The value is then used to decide whether to add the id when the list holds fewer than five. So I'll call it wasTicked. The star code computes (LevelItem - 1) / 5 as the index into colorStar and LevelItem % 5, raised to 5 when it is zero, as the number of visible stars. I'll name them colorIndex and starCount. The existing comments already describe that arithmetic, so the names should match it. Level 10 must still give colour 1 with five stars.

The same star logic, plus the row/column maths for the four-wide grids, repeats in SystemUpgradeItemController, SystemBagItemController, InfoEquipItemController and BagItemUpgradeController. ItemDrop has the same unclear naming. I'll rename all of them with one consistent vocabulary (colorIndex, starCount, rowCount, column, row, itemTile, firstType/endType/itemType) rather than touch only this file. I won't pull the star maths into a shared helper. That would be a behavioural restructuring, and the goal here is readability only. Two small tidy-ups go along with the renames: dropping the redundant "as GameObject" cast and the float casts. A test should pin the star count and colour for levels such as 1, 5, 7, 10 and 20. It should also check that ticking respects the five-id cap and that untick removes the id.